The "add people" drawer for mail threads does not build because the picker's chosen-people change is wired to the drawer's handler in a way the compiler rejects. The project should build, and picking people should pass the updated list to the drawer's handler.

When MailAddPeopleDrawer renders, it passes `ChosenChanged` to MailPeoplePick. It builds that value by casting the method group `Choose` straight to `EventCallback<List<MailPersonPickDto>>` and giving it to the non-generic `EventCallback.Factory.Create`. C# has no conversion from a method group to the `EventCallback<T>` struct, so this expression is the build break.

I'll call the generic `Create<List<MailPersonPickDto>>(this, Choose)` instead. The compiler can then bind `Choose` to whichever delegate overload fits its signature, whether it returns void or a Task. I could cast to `Action<List<...>>`, but that ties the call to `Choose` returning void and breaks if it becomes async. The generic form avoids that. I still need to check two things. `Choose` should have only one overload taking that list, or the call becomes ambiguous. MailPeoplePick's `ChosenChanged` parameter should really be typed `EventCallback<List<MailPersonPickDto>>`. A test should render the drawer, fire `ChosenChanged` from the picker with a list, and confirm that `Choose` receives exactly that list.